The scratchpad window cannot be created when the program runs on Mono. Its designer setup sets a scroll-bar property that Mono's ScrollBar does not have, so the whole form fails to build. The pad should open on Mono and still keep that setting on .NET.

Today the designer code for ScratchPad sets hScrollBar1.ScaleScrollBarForDpiChange = false in the middle of InitializeComponent. On Mono the ScrollBar type has no such property. Because that one assignment fails, the rest of the designer method fails with it, and the pad never gets built. I'll take the line out of the designer file. In the constructor, after InitializeComponent, I'll check by reflection whether ScrollBar has ScaleScrollBarForDpiChange, and set it only when it does. A plain if around the assignment inside the constructor would not be enough. The JIT probably resolves the member when it compiles the method that mentions it, so the failure would come before the check runs.

So the assignment goes into its own small method marked NoInlining. That method is compiled only when the check passes. On .NET the behaviour stays the same, just a little later in construction. The designer may write the line back if the form is edited again, so that needs watching. A test should build a MainForm, open a scratchpad through NewScratchPad on Mono, and check that it comes up without throwing.